The SQL compatibility generator builds column names for nested (complex) properties incorrectly. After recursing into a property, the running namespace prefix is wrong whenever a property name appears elsewhere in the prefix. It also fails on types that have no base type. Column prefixes must come back exactly as they were, and the type scan must not crash.

When a property is handled recursively, the code appends p.Name to namespaces. If namespaces is empty it becomes p.Name; otherwise it probably gets an underscore separator. It then calls FormatClass. To undo this afterward it runs text replacement: first it strips "_" + p.Name, then every remaining occurrence of p.Name. That removes every match, not only the suffix it added. A prefix such as "Address_HomeAddress" ends up mangled, so later columns get wrong names. The fix is to save the value of namespaces before changing it and put that exact value back afterward. This is simpler and more correct than trying to strip only a trailing suffix. A test should use nested properties whose names are substrings of an enclosing prefix and check the column names of the sibling properties that follow.

Separately, the loop over tipos calls type.BaseType.ToString(). BaseType is null for interfaces and for object, so that call throws. Guarding against null skips those types. A test should include an interface in the assembly.